Several type conversions in the ADO provider give wrong results. An 80-bit extended value read from a buffer does not come back as the right double. Currency columns come back as single-precision floats and map to the wrong native type. UInt32 and Binary parameters map badly or not at all. Fixed-width string types have no BDP type name. Decimal text is parsed with the thread culture rather than the culture passed in. TimeSpan values for Time parameters do not convert. These conversions should be correct, and the unit tests should pin each one so that none of them regresses.

The converter's switch tables have gaps. BDPTypeString maps nxtWideString to "String", but the fixed-width types nxtNullStringFixed and nxtWideStringFixed never reach that branch, so they get no name. DbTypeToNxType returns nxtSingle for DbType.Currency, which loses precision, even though a native nxtCurrency exists. DbType.Binary is missing from both DbTypeToNxType and DbTypeToBDEType, although it plainly belongs with Object and VarNumeric as a blob. DbTypeToBDEType maps UInt32 to ftWord, which is too narrow for the full unsigned range. ftBIGINT, which UInt64 already uses, holds it. Each fix is a case label or a changed return value, and four of them get an assertion in the converter test.

ConvertNXValue takes a culture, but Decimal, Double and Single ignore it and parse with the current thread culture. Currency goes through Convert.ToSingle. I pass objCulture to the three floating-point and decimal parsers. Currency should parse to a decimal through the same culture, which keeps it consistent with nxtCurrency. Integers and booleans stay on the thread culture, and the summary comment has to say exactly that. For tests, I clone the invariant culture with a comma as decimal separator and check that "1,5" parses to 1.5 as a Double. I also check that "12.34" becomes 12.34m for Currency, so the type is decimal and not float.

ConvertDotNetValue's Time branch calls Convert.ToDateTime on the value. A TimeSpan probably cannot take that path. I treat a TimeSpan as an offset from DateTime.MinValue, so the usual time formatting applies. The test converts 4h 5m 6s 7ms and checks that the quoted text ends in " 04:05:06.007'". I check only the ending, so the date part stays free.

ExtendedAsBytesToDouble is broken in several ways. Buffer.CopyTo(ba, Start) copies the whole source into ba at offset Start, when it should read ten bytes starting at Start. For any realistic buffer that overflows. The mantissa is assembled in 32-bit ints, the upper four bytes are ORed in without a 32-bit shift, and the final bits are built with shifts of 31 and 20, which is a layout for the high word of a double and not the full 64 bits. I read the ten bytes with Array.Copy and take the mantissa with BitConverter.ToInt64. I mask off the explicit integer bit 63 and shift right by 11 to keep the top 52 fraction bits. Then I place the sign at bit 63 and the rebiased exponent at bit 52, both widened to Int64 before the shift. The zero-exponent early return stays. The test places -2.5 two bytes into a larger array: mantissa 0xA000000000000000 and sign/exponent 0xC000. That exercises the Start offset, the dropped leading bit and the sign together.

There are two more behaviours I want covered. The first is an nxStringlist built from newline-separated text: after SetValue adds a key, lookups of both the existing key and the new one must work. The second is a dataset built straight from a buffer without a proxy, with one nxtInt32 column, no header names and no records. Its column name should be empty, IncludesBlobs should follow the constructor flag, and Close should not fail. I still need to confirm that the string list and dataset code actually behave this way.

The command code has related changes that my unit asserts do not touch. Command text now round-trips through UTF-8 instead of the ANSI code page, and the NO_HASH_JOIN/NO_MERGE_JOIN prefix is added only when the text does not already start with it, so repeated execution stops stacking it. Those need their own coverage elsewhere.